Choosing Parse on a source tab with unsaved edits, or on a new tab that has never been saved, still writes an .xhdl file holding the previous parse result or an empty document. Such tabs should be left alone so no misleading .xhdl is written.

At the moment, parseToolStripMenuItem_Click picks a parser from the end of the tab text: 'l' or ".vhd" for VHDL, and 'v' for Verilog. A title ending in '*' matches neither check. Even so, the method goes on to build an xhdl path from Name and Text and calls XMLProject.Save, so the stale or empty document gets written. The path logic relies on Text being exactly the end of Name, which is not true once a '*' is there. For an untitled tab, Name probably does not point into the project folder at all, so the file may land somewhere odd. I could strip the '*' and parse anyway, but the parsers read from disk, so the edits would be silently dropped, and an untitled tab has no file to read. Doing nothing is the honest result.

So I chain the Verilog check as an else-if and add a final else that returns before any path is built or anything is saved. The comments that describe the fall-through case need rewording too. The test should rename a parsed tab to "copy.vhd*" and confirm that Parse does not recreate copy.xhdl. It should then open a new VHDL tab, parse, check that its title is "Untitled-VHDL.vhdl*", and confirm that no .xhdl sharing the folder's name appears in the parent directory.